The army deployment screen has three bugs. Enemy deployment objects are sometimes not destroyed during cleanup. A drag can leave the screen stuck thinking it is still dragging or moving. When a dragged army is dropped onto another army's slot, the other army loses its selection highlight, but the dragged army does not gain one. The dropped army should end up visibly selected, and state should reset cleanly.

During cleanup, the enemy deploy children under m_cEnemyPartParent are destroyed only when m_bShowEnemyDeploy is true. That flag probably does not always match whether the enemy part was actually built, so leftovers can survive a reset. I'll guard this on m_cLabelEnemyFightPoint != null instead, which follows the enemy UI actually existing. I still need to check where that label is assigned and confirm it is nulled or recreated consistently. In the branch of the drag handler that zeroes m_fDragDistanceX and m_fDragDistanceY, isDraging and isMoving stay set. Clearing them there as well means the next touch starts from a clean state.

In the drop-on-occupied-slot path, the code hides the ARMY_CONTAIN_IS_SELECT child for stopHitArmyID and marks it false in m_mapPlayerArmyContainerSelect. Nothing selects m_lDragArmyID afterward, so no army is highlighted. I'll look up the dragged army's container in m_mapPlayerArmyContainerObjs and activate its select marker. I'll add a short iTween.ScaleFrom pop so the change is noticeable, and set its map entry to true. This assumes m_lDragArmyID is always a key in that map at this point. A test should check that after a swap only the dragged army is marked selected, that both drag flags are false after the reset branch, and that enemy children are cleared whenever the label exists.